The ServiceAlriTixClient completion events, such as AddMenuOptionObjectCompleted, UpdateOpenItemObjectCompleted and GetOptionGroupObjectsCompleted, must handle handlers being added and removed from several threads at once without losing any and without taking a lock. The client is also now maintained by hand, so it should stop calling itself generated code and stop telling the debugger to step over it. Otherwise nobody can step into or trace subscription behaviour. Callers keep the same public event names and the same event argument types, and every subscribed handler still runs when a call completes.

Right now each OnXxxCompleted callback in this part of ServiceAlriTixClient checks whether the public event, for example AddMenuOptionObjectCompleted, is null. If it is not, it casts the state to InvokeAsyncCompletedEventArgs and raises the event by name with a freshly built XxxCompletedEventArgs. That only compiles while the events are field-like, because only then does the event name inside the class refer to a delegate field that can be null-checked and invoked.

I want subscription to run as a lock-free loop: read the current delegate, combine or remove the handler, and publish the result with a compare-exchange, retrying if another thread got in first. That means the events need explicit add and remove accessors backed by private delegate fields. The other partial file of this client now declares those fields, from ry through ss, and its comment describes the loop. Once an event has custom accessors, C# no longer allows invoking it by name inside the class. So every completion callback has to null-check and invoke the backing field. In this part the mapping is sj for AddMenuOptionObject, sk for UpdateMenuOptionObject, sl for DeleteMenuOptionObject, sm through sp for the four open-item operations, and sq through ss for get, add and update option group. Each callback must use the field whose delegate type matches its EventArgs. Otherwise it will not compile, and a mismatch would be an easy slip across this many near-identical blocks.

I could wrap add and remove in a lock instead, and the existing structure would accept that just as well. But delegates are immutable, so a combine followed by a compare-exchange gives the same correctness without blocking subscribers against each other. It also avoids locking on the client instance, which callers might already lock on themselves. The raising side stays a plain field read, so completion callbacks never wait on a subscriber.

I am also dropping the DebuggerStepThrough and GeneratedCode attributes from this part of the class, and the configuration part drops them too. With DebuggerStepThrough on the class, the new accessor loops could not be stepped into. The GeneratedCode marker would also tell analysers and readers that this hand-written logic is tool output. Because these are class-level attributes on a partial type, I still need to check whether any remaining part of ServiceAlriTixClient carries them. Applying the same attribute in two parts is a duplicate-attribute compile error, and leaving it in one part would still cover the whole class. The attributes on the separate EventArgs classes stay, since those classes are still boilerplate.

Other things need checking as well. Every remaining OnXxxCompleted callback in the client's other partial files has to move to its backing field; the configuration callbacks already use re, rf and rg. Each public event needs the matching add and remove accessors over the same field. Any code in the project that assigns to these events directly inside the class, rather than through += and -=, will stop compiling and needs a look.

A test should subscribe and unsubscribe handlers on one of these events from many threads at once and confirm that the final handler set is exactly what is expected, with none lost. It should also drive a completion, for example by calling OnAddMenuOptionObjectCompleted through the async path with a fake result, and assert that every handler gets the client as sender and the right Result, Error, Cancelled and UserState values. Finally, it should confirm that a completion with no subscribers throws nothing.